In the game tests, the expression that lists which game managers and spawners are active is written out in full in two places. I want it stated once and reused, so the tests read more clearly and the check cannot drift between the two uses.

Right now `Mode` asserts the active objects by joining `ActiveNames("gameManager_")` with `ActiveNames("spawner")` into a space-separated string. The test that starts a game, presses Menu.Free and expects "gameManager_free spawner" builds that same string inline. If one copy changes, say to include another prefix or a different separator, the other can silently check something else. I'll pull it into a small static helper on the test class that returns the joined string, and call it from both assertions. A local lambda inside `Mode` would not reach the second test. A shared field would be wrong too, because the value has to be read fresh after each `Do` call.

The helper has to join in exactly the same order as before, game managers first and then spawners, with single spaces, so the expected strings stay valid without edits. The clone-name assertion appears only once, so I'll leave it inline. The behaviour should be unchanged, so the existing mode tests should pass as they are. Nothing new needs testing.